On the Simulation page of the data access item edit dialog, picking a simulation function and saving does nothing: the variable keeps its old function. The selection should be stored on the variable when the page is saved. If nothing is selected, the existing function should stay as it is.

Right now SaveData only calls _item.ApplyChanges() when an item is bound. Nothing copies the cboSimulationFunction selection into the item's data row, so ApplyChanges has no new function to persist. The combo shows a choice that is then dropped. The fix belongs in SaveData, just before ApplyChanges. I write the combo's value, read through ComboBoxItemInt32.GetComboBoxValue, into _item.DataRow["SimulationFunction"]. Then I call _item.DataRowHasChanged() so the item knows its row is dirty. That call probably matters for ApplyChanges to pick up the edit, but I should confirm it.

The edge case is SelectedIndex below 0. In that case I skip the write so the stored function isn't overwritten with a value from an empty combo. The test enumerates SimulationFunction with (0, "-") and (3, "Sine"), starts the row at "0", selects index 1, and saves. It then asserts the row holds "3". That checks the enumeration value is written, not the combo index.